Certificate checks on our TLS connections let through almost every problem except a bare chain error, such as a name mismatch or combined errors. A configured certificate path that does not exist is also silently dropped. Connections should accept only clean certificates, and a wrong path should surface rather than vanish.

Right now `ValidateClient` logs the policy errors and returns false only when `sslPolicyErrors` equals `RemoteCertificateChainErrors` exactly. Because it is an equality test on a flags value, a name mismatch passes, and so does a chain error combined with any other flag. Adding more comparisons would keep this fragile. I would rather accept `None` only. The one exception is the server side (`IsServer`) with `RemoteCertificateNotAvailable`, since the server does not ask clients for a certificate. The constructor taking `aSslCertFile` checks `File.Exists`, so a mistyped path leaves `SslCertificateFile` unset, and the connection probably proceeds as if no certificate had been configured. Checking for a non-empty string keeps the path, so the error probably shows up when the certificate is loaded.

The sibling `BaseConnection` needs the same treatment in both certificate constructors. Name checking only works if the client authenticates against the host name it dialed rather than the remote IP, so that side has to remember the host. Tests should cover each error flag and combination for client and server, and a nonexistent certificate path.